The frame-force code in BreastJiggle's substep loop is hard to read and easy to break. The variable named `euler` actually holds the centrifugal term ω×(ω×x). The real Euler term ω̇×x sits under an opaque name, and the two gravity vectors are called "high" and "low" when they are really the previous-basis and current-basis gravity. I want the names to match the physics the comments describe, so that someone tuning or extending the simulation does not mix up the terms. The behaviour must stay exactly the same.

In each substep the simulation builds three cross products in the local frame. `omX` is ω×v, the Coriolis term, which is doubled when used. `omXB` is ω̇×x, the Euler term from angular acceleration; the earlier comment on `localOmegaDot` even says "for the Euler term". `euler` is ω×(ω×x), which is the centrifugal term. The comment above `rel[i]` lists the forces correctly, but the naming is wrong in exactly one place: a reader who trusts the name `euler` gets the wrong term. Gravity is a similar case. `gravHigh` is taken from `prevM` and `gravLow` from `m`, and the substeps lerp from the first to the second. "High" and "low" say nothing about time, while "prev" and "cur" do.

The fix is a pure rename: `gravPrev` and `gravCur`, and `coriolis`, `euler` and `centrifugal` for the three cross products, with the `rel[i]` expression rewritten to use them. The sum stays −a − 2·coriolis − euler − centrifugal, the same terms with the same signs and factors as before. The order in which they are written does not change either, so the value is the same. I keep `Lerp`, the `s / n` weighting, the rest-gravity subtraction on axis 1 and the spring and damping lines untouched. The glute solver gets the same kind of cleanup (`rMid` and `upMid` become `rodLen` and `rodDir`), so naming is consistent across both.

Because nothing about the math should move, a test should pin down that X, V and `Accel` are unchanged. Running a recorded motion sequence with nonzero angular velocity, angular acceleration and tilt, and comparing against output from before the rename, covers every term.